The test helper that paints the table onto a bitmap has a method named Paint. That probably clashes with the Paint member the control inherits, so the build probably warns about hiding, and readers can mistake it for the control's own painting hook. Please give the helper a distinct name that says what it does, without changing what the table test checks.

PaintedTable subclasses TableLineControl. It exposes a public Paint() that creates a Bitmap of the control's current Width and Height, draws into it through Graphics.FromImage, and returns it. TableLineControl is probably a Windows Forms control, and Control already has a Paint member, so this method probably hides it. The compiler then warns, and every table.Paint() in the test reads as if it touched the framework's paint pipeline rather than a local helper. I could keep the name and add the new modifier to silence the warning. That leaves the confusing shadowing in place, so renaming to a name that says "render to a bitmap" is cleaner.

The helper is private to the test, so only its callers need updating. There are three: the first paint after adding one row, the paint after adding the other rows and setting ColumnBgColor1 and ColumnBgColor2, where the returned bitmap is kept, and the paint after ClearList. The helper body and every assertion stay as they are. The test still pins down the growth to 3 * rowHeight, the White, Red and Blue column pixels at row 1, and the height of 0 after clearing, so no new test is needed.